Several calculators in the business layer carry casts that do nothing: to int?, String and decimal on values that already have that type or convert on their own. They clutter the code and trigger redundant-cast warnings. Remove them without changing any computed result, such as the PTS daily rate from slider and NPV.

Here tagegeldPTS is computed as (WertZahl() - _npv)/30 when both are non-null, else null, and the result is wrapped in an explicit (int?) cast. If WertZahl() returns int? and _npv is int?, which is probably the case and still needs a check, the subtraction and division already yield int? with integer division. The truncation that the comment describes therefore comes from the division, not from the cast. The conditional's other branch is null, and null converts to int?, so the whole expression is int? without the cast. If _npv turned out to be decimal?, dropping the cast would change the type and the rounding, so that check is the real risk.

The nearby comment still says the cast to int truncates. It may need rewording so it credits integer division. The sibling edits follow the same pattern: (String) on WertText(), (decimal)0, and (int?)null in a conditional. A test should pin the example from the comment: slider 3000 and NPV 600 give 80, a non-multiple of 30 truncates, and a null on either side gives null.